The export tool has three problems. Once an export starts, the Cancel button does nothing, so the user has to wait for the whole export to finish. Refreshing the database list adds the names again each time, so duplicates build up. The database the user picks is also not reliably used as the catalog for the connection. Cancel should stop the export, the list should show each database once, and the chosen database should be used.

The background worker starts `oExportData.Save` on its own thread. It then loops until `mbDone` is set, reporting `mnDone` and sleeping 500 ms on each pass. Nothing in that loop looks at `CancellationPending`, so calling `CancelAsync` has no effect. I will check the flag on each pass. When it is set, I abort the Save thread, set `e.Cancel = True`, and leave the sub. Another option is a cooperative flag that Save polls. That would mean changing the export code's own loops, which probably live in another class. `Thread.Abort` is blunt and may leave a partly written file, but it stops the work right away. I should check that the cancel button really calls `CancelAsync`, and that the worker has `WorkerSupportsCancellation` switched on.

The database combo is filled with `Items.Add(oDatabase.Name)` and has no data source, so `SelectedValue` is probably empty. I will use `SelectedItem` for `InitialCatalog`. Filling the combo again only appends, so I clear the items before the loop. Tests should check that refreshing twice gives no duplicates, that the chosen database ends up in the connection string, and that pressing Cancel during an export ends the worker with the result marked as cancelled.